The Prix RedeFast scale class no longer builds against its base class. The base class's overridable hooks now go by different names, so every `internal override` here fails with "no suitable method found to override". The file-transfer subclass already uses the new names and calls back into this class through them. The class needs to compile again and keep behaving exactly as it does now: preparing tables, handling firmware, exclusion, transmission, reading accumulated totals and hourly data, and handling scale replies. The file also carries a `using` directive it no longer needs, and that should go.

Right now this class overrides a set of hooks under names like PreparaBufferTx, PreparaBufferTxAnterior, VerificaFirmwareBalanca, PreparaBufferExclusao, FinalizaComunicacaoTxFarol, ResetaBufferTx, PreparaDadosParaTxInterno, ReceberAcumulados, ReceberTransacoesPorHoraEHoraDoSistema and RespostaProtocoloEspecifico. The bodies are fine. They fill _dadosFast, decide on firmware updates, clear ListaBufferAlteradosToTx and ListaBytesToTx, send queued buffers, read totals, and pass replies on after dropping the 2-byte header. The trouble is only that the virtual members they were meant to override now carry other names. The file-transfer subclass, BalancaPrixTransferenciaArquivo, already overrides PreparaTabelaPendente, BalancaPrix_PreparaTabelasParaTransmitir and BalancaPrix_RtornaVerificaValidadeHeaderESendFin. It also calls base.BalancaPrix_PreparaTabelasParaTransmitir, which expects this class to provide that member.

So I'm renaming each override to the matching current base name, one for one. The mapping follows the old names in the base: PreparaDadosTabela, PreparaTabelaPendente, VerificaCondicoesEnvioPendentes, AplicaOpcoesComunicacao, BalancaPrix_TerminaThreadDePreparacao, BalancaPrix_PreparaTabelasParaTransmitir, BalancaPrix_RtornaVerificaValidadeHeaderESendFin, BalancaPrix_EnviaMsgCMOVEL, BalancaPrix_EnviaMsgRedeRede and TrataHandshaking. Several of these names don't describe what the bodies do. Why they are named this way is unclear to me, and "Rtorna" looks misspelled. Still, an override has to match the base signature exactly, so I can't tidy spelling or pick clearer names here without touching the base too. I'll keep the existing XML doc comments, because they still describe the behaviour correctly.

There are two ways around this that the code itself suggests, and I'm rejecting both. I could keep the old names as fresh virtual methods. I could also mark them `new` so they compile. Either way, calls made through a base reference would no longer reach this class's logic. The polymorphic flow would quietly fall back to the base implementations: reset, transmit, handshake and the rest. The subclass's base.BalancaPrix_PreparaTabelasParaTransmitir call would also skip the list clearing. Only true overrides keep dispatch intact.

One detail inside a body matters. VerificaCondicoesEnvioPendentes calls its base implementation first and uses that result as the starting return value. That call has to move to base.VerificaCondicoesEnvioPendentes too. Otherwise it either fails to compile or, if an old member still exists somewhere, silently calls the wrong thing. I'll also check that no other code in the project still calls the old names on this type, whether directly or through reflection or string lookups. That part still needs a look. The `using Alnolor.MGV7.Comuns.Interfaces` directive isn't needed by this file, so I'll drop it along with the other stale usings being cleaned up across the project.

Edge cases are few, since the bodies don't change. Under the new name, PreparaTabelaPendente should still return true only for the two firmware types and only when the buffer has content. BalancaPrix_EnviaMsgCMOVEL should still ask for the general total with clearing only after the item totals read succeeds, so a failed read never clears totals on the scale. BalancaPrix_RtornaVerificaValidadeHeaderESendFin should still report success without talking to the scale when nothing is queued.

For tests, the main thing to pin down is dispatch. Calling each hook through a base-typed reference to this class should run this class's body. A concrete check: fill ListaBufferAlteradosToTx and ListaBytesToTx, call BalancaPrix_PreparaTabelasParaTransmitir, and confirm both lists are empty. Do the same through the file-transfer subclass to confirm its base call still clears them. I'd also check that TrataHandshaking returns true for a well-formed reply, and that PreparaTabelaPendente returns false for a non-firmware type. Beyond that, a clean build of the project is the real acceptance criterion.